When a level is finished, the completion screen comes up and the game moves on to the next level. But the completion is triggered again on every frame after the finish, so the switch to the next level gets scheduled many times over. Finishing a level should move to the next level exactly once.

Right now CompleteLevel activates completeLevelUI and calls Invoke("NextLevel", 2f) on every call. Going by the comment in middleText's Update, that code runs every frame and keeps re-triggering while the finish state holds. So each frame after the finish probably adds another pending NextLevel, and a stack of them fires roughly two seconds later. The comment says EndGame already uses a guard to handle the same every-frame pattern, so I'll do the same here. I'll add a private levelCompleted bool on GameManager, set it on the first call, and skip both the UI activation and the Invoke after that.

I could stop the repeated calls at the caller instead, but the guard keeps the fix in one place, and the caller's comment already counts on GameManager to absorb the repeats. The field is per-instance rather than static like restarting. I'm assuming a level load gives a fresh GameManager that starts with false. That still needs a look if the object persists across scenes. I'll also update the middleText comment to name the CompleteLevel guard. A test should call CompleteLevel several times and assert that NextLevel runs only once.